When the database can't be reached, saving or deleting a document does not fail cleanly. The code carries on as if a transaction had started and then breaks. It should instead report the error once, return false and leave the document untouched. The delete path should also release its connection after committing.

Both the save routine and DokumentAllUsun call FunBaza.TransBegin(ref ocnx, ref otrans) and ignore what it returns. If the connection string points to a database that doesn't exist, TransBegin probably reports the problem itself and returns false. Execution still continues into ExecuteNonQueryInTrans with a transaction that never started, and otrans may still be null. The caller then gets an exception or a second, confusing error instead of a plain false. I'll check the result and return false at once. In the save routine I also reset Cursor.Current to Cursors.Default first, because that routine has already set a wait cursor. In DokumentAllUsun the commit leaves ocnx open, so I'll close and dispose it right after otrans.Commit().

The test should cut off the database at the moment the "Usuwanie dokumentu" question appears and answer Yes. It should then expect exactly two message titles, "Usuwanie dokumentu" and "Błąd programu", and a false result. Afterwards it restores the connection string and checks that a normal delete still works, which shows the document survived.